When I right-click a row in the grid, the popup menu that opens shows its entry in German whatever language the program is set to. It should come up in the user's chosen language, like the rest of the translated interface.

In Grid1_CellMouseClick, a right-click on a row selects that row's cell in column 1. On first use it builds a ContextMenuStrip of its own, because Mono can't paint the drop-down of the hidden Popup_mnu. The single item takes its caption from Popup_mnu1.Text and calls Popup_mnu1_Click. Popup_mnu1 still holds the Designer's German text, and nothing seems to translate it, so the German caption gets copied into the visible menu.

I will take the caption from res("3550") and leave Popup_mnu1 alone. It is hidden, so translating it too would change nothing the user can see. I should check that resource 3550 exists, with the right wording, in every language table. The FJahreswertung grid has the same pattern and gets res("521"). A test should switch the language, right-click a row, and check that the menu caption follows the language while clicking still runs Popup_mnu1_Click.